When a component's action runs inside ExecuteSafelyForAll (for example during OnAttach or OnEnable) and that action itself enables an entity or triggers another walk over components, the engine throws "This method cannot be called recursively". Gameplay code reasonably does this, such as spawning and enabling a child entity from a handler, and it crashes. Nested walks should just work. Each should see its own set of components, and the outer walk must not be disturbed or lose its place.

ExecuteSafelyForAll<T>(action) fills the shared ComponentBuffer with GetAll<T>, walks it, and then clears it. It treats a non-empty buffer as a sign that it is being called from inside another walk, and in that case it throws. The enable path has the same sharing problem. It puts the attach set into ComponentBuffer through Game.ComponentLibrary.AttachOnEnable, walks that set for OnAttach, and then clears it. If enabling happens inside any outer walk, it writes into the list the outer walk is iterating, or the later ExecuteSafelyForAll call for OnEnable throws. The cause is a single reusable buffer that is assumed never to be nested.

I want to keep the buffer reuse for the common, non-nested case, because it avoids allocating on every call. So the nested case gets a fresh list instead. In ExecuteSafelyForAll<T>, when the buffer is non-empty, I collect into a new local list, walk it with the list-taking overload, and return without touching ComponentBuffer. In the enable path I choose the attach buffer the same way: ComponentBuffer when it is empty, a new list otherwise. I then walk and clear that chosen list, so the outer list stays intact. The doc comment should say that nested calls use a separate list rather than throwing.

Edge cases to think through. First, a nested call that itself nests again works, because each level sees a non-empty shared buffer and allocates its own list. Second, an outer action that enables an entity must still complete its own iteration over the original components. Tests should cover three things: an OnAttach or OnEnable handler that enables another entity with no exception, both entities' components receiving their callbacks, and ComponentBuffer ending up empty after the outermost call. I should probably also look at other users of ComponentBuffer for the same assumption.